After a continue in battle, the revival effect shows the player's numbers again and plays the panel's tweens, but the player's gauges are not redrawn as filled. The continue should visibly restore them, so the player sees the recovery once the revival finishes.

Menu_BattleRevive's coroutine shows the player's numbers again, collects every UITweener under the panel, including inactive ones, and waits on NGUILibs.playTween to run them to their end. After that it stops. The continue is meant to fill the player's gauges, but nothing in the revival flow asks the battle to apply that fill and redraw it, so the gauges stay as they were at defeat.

I will call Singleton<BattleManager>.Instance.continueHeal() once the tweens have finished, so the refill appears after the revival animation and not under it. I keep the heal in the manager instead of touching the gauge widgets from the menu, since the battle state owns HP and the other values. I still need to check that continueHeal exists on BattleManager and both sets the values and redraws. I also need to confirm that this path runs once per continue, so the heal is not applied twice. A test should pin down that, after a continue, the player's values are back to full once the revival coroutine ends. I will also update the class summary.